The dialog audition tool in the quest editor does not work end to end. When it opens, the added dialog paks are not listed. Choosing a dialog line does not show its text tag or its sound file. The first press of the play/pause button does not start playback. I want to browse paks by file name, see each line's tag and sound, and audition the clip.

Right now the form has no Load handler, so nothing ever puts the paks held in dialogPakFiles into dialogPakTreeView. The tree stays empty even after AddDialogPak has been called. I'll add DialogAuditionForm_Load. It loops up to dialogPakFileCount and makes one node per pak, using the pak's ToString() as the text (which probably gives the file name) and the pak itself as the Tag, so pak selection can get it back later. The handler also has to be wired to the form's Load event, in the designer code or wherever the events are hooked up; I still need to check that. When a line is selected, the code sets selectedDialogLine from the node's Tag and calls Refresh, but it never fills textTagTextBox or soundFileTextBox. Setting both there from TextTag and SoundFile is the simplest fix.

isPlayButton starts out false, so the first click is treated as a pause. It should start as true. Playback sends MCI strings, so I'm declaring mciSendString from winmm with a small SendMCIString wrapper that passes no return buffer. Under Mono a stub records the strings. Tests should check that the pak nodes appear in the order added, using file names. They should also check that invalid lines (for example, a line with only a volume) are left out of the line list, that clicking a line fills both text boxes, and that the first play click sends an open or play command.